Column layout has two failures. When a column inherits footer row spans from the column before it, the code checks the wrong field. This can throw a null reference or overwrite footers the column already has. The height-balancing pass can also loop forever when the averaged height comes out as zero, because its 5% step is then zero and never changes anything. Both cases should lay out correctly and always finish.

In the footer inheritance block, I collect column j-1's Footers into inheritedRowSpans. I then decide whether to merge them into column j's existing Footers with n1CB6, or to assign the map outright. That decision tests data.Columns[j].Extents, which is the wrong field. If Extents is non-null and Footers is null, the merge dereferences null. If Extents is null and Footers already holds entries, the assignment discards them. The test has to be on Footers itself, the field that is actually read and written. I don't know what n1CB6 does on a key clash; the name is unclear, so I keep that call as it is.

In the balancing step, al is 0.05*ar. The loop starts at ar-al and raises ar by al after each overflow, with no pass limit. It only stops when a pass has no Overflow. If ar is 0, al is 0, so the height never grows and an overflowing pass repeats forever. The guard only checks ar+al<data.Width, and a zero ar passes it whenever Width is positive. I could add a pass cap, but refusing to balance when al is not positive keeps the first layout and matches what happens in the other skip case. That guard also covers a negative ar. I'll update the comment to say why. Tests should cover all-zero stream heights finishing with the initial layout, a column with Extents set but Footers null, and one with Footers set but Extents null.